The test files label their groups with job codes, such as "jobs F1 to F4" in the class summary and "// F1" to "// F4" above each group. Those codes mean nothing to someone reading the tests now. The summary should simply say what the file covers, and each group should be headed by the feature it tests, so a reader can find their way around.

ControlsTests has a summary that ends with "jobs F1 to F4", and its four test groups sit under bare "// F1" to "// F4" comments. The codes point to a list of work items that a reader of the tests has no use for. Looking at the tests under each marker, the groups cover sticks and movement, touch helpers such as taps and the marker, day and night with the clock, sun and clouds, and view helpers such as camera selection. Those names can replace the codes. I'll drop the job range from the summary and keep the rest of its wording.

The other test classes use the same scheme: StoreTests with C, MenuTests with A, CharacterTests with E, AdventureTests with D, and LevelTests with B. They get the same treatment, so the project stays consistent and no code-only headers are left. Only comments and doc text change, so no behaviour moves. The one check is that the suite still builds and every test passes exactly as before.